Bare references to `Consts` in the schematic data model no longer resolve reliably. The junction-size lookup in `ConnectionsArray` and similar lookups elsewhere need to point unambiguously at the schematic constants tables, so the project builds and keeps reading the same tables as before.

Today `GraphicallyInvalidateConnection` reads `Consts.cJunctionSizeArray`, indexed by the preference for manual junction size (plus one unit of margin) or for auto junction size. The plain `Consts` name is probably ambiguous now, or resolves to the wrong class, because the constants tables are reached through `Rt_Schematic`. Other files in the same change already write `Rt_Schematic.TObjectId`. Rather than add a using alias or rename a class, I'll fully qualify the reference as `Rt_Schematic.Consts`. That makes the target explicit at each call site and matches how the sibling files are being updated.

The behaviour must not change. The ternary stays as it is, the manual branch keeps its `+ 1`, and both index expressions stay the same. Other users of these tables get the same qualification: junction bounds, default sizes, popup strings, tolerances and line widths. A test should check that the invalidated rectangle for a manual junction and for an auto junction matches the sizes from before the change.